Capture and controller attach are meant to run every hour at minute 24, but today, once minute 24 of the current hour has passed, the next run is pushed a full day ahead. At 10:30 the next capture lands at 10:24 tomorrow, so runs are effectively daily. Also, when the attach event fires it stops whatever timer is in the capture timer field rather than its own, which can cancel a pending capture and leave the attach timer running. Both runs should recur hourly, and each event should stop only the timer that raised it.

ScheduleStartCaptureTimer builds a DateTime for minute 24 of the current hour. If now is already later than that, it calls AddDays(1), so the target becomes minute 24 of the same hour tomorrow. The attach scheduling code further down uses the same pattern. Since every elapsed handler reschedules itself right after it runs, it always reschedules just after minute 24 and always lands a day later. The comment above the calculation even describes this outcome, so I will change both spots to AddHours(1) and correct that comment. AddHours also handles the rollover at 23:xx, which moves into the next day, and the month and year change with it, so no special case is needed. The follow-up comment about the re-read of DateTime.Now keeping the interval positive should talk about the time moving forward, not the date.

The second problem is in Attach. It calls startCaptureTimer.Stop(), but that field holds the capture timer, not the attach timer. So an attach event can stop a capture that is waiting to fire, while the attach timer itself is never stopped. The plain fix is to cast sender to Timer and stop that. Then the handler does not depend on which field holds which timer at that moment. I will do the same in Capture_ReadTimerElapsed for consistency, because ScheduleStartCaptureTimer replaces the startCaptureTimer field with each new timer. The point that old Elapsed handlers are never detached is unchanged, and that comment stays.

A test should check the scheduling arithmetic at a few times. At 10:10 the next run should be 10:24. At 10:30 it should be 11:24. At 23:30 it should be 00:24 the next day. It should also check that a firing attach timer leaves a pending capture timer running, and that each timer stops after it fires once. Two other things probably deserve a look. One is what happens when now equals minute 24 exactly, since the comparison is strict. The other is a timer that fires slightly before minute 24.